Tests that start and stop the game in one process leak state between runs. After teardown, the item table from the last fake server session and the cached UI atlases survive. The next test then sees stale items or atlases whose objects were destroyed. Teardown should leave a clean slate so each test starts fresh.

Game's teardown currently destroys all UI and then calls DestroyImmediate on every root object from EngineLoop.RootObjects(). Two kinds of static state outlive that. StaticData.ItemDataMgr keeps whatever item table the server sent, so a later test that never receives items still resolves names from an earlier one. UIAtlasLoader keeps its loaded atlases and their reference counts in static dictionaries. The atlas objects were among the roots just destroyed, so the cache now points at dead objects, and a fresh run won't load them again. I'll give StaticData.ItemDataMgr a new CItemDataMgr.

UIAtlasLoader exposes no reset, and its fields s_Atlases and s_RefCount are private static. Rather than add API to game code just for tests, I'll reach them by reflection, cast each to IDictionary, and clear it. That ties teardown to those field names. If one is renamed, the null field throws at once instead of failing quietly. A test should open a window in one run, stop, start again and open it again, with its sprites still resolving. It should also check that items from one test don't show up in the next.